Several test classes each carry their own copy of the same user-registration helper: make a unique name, register it through the auth request with a fixed password and agreement, then return the name. It should live in one shared place, so that a change to how test users sign up is made once, not in every test class.

Right now FamilyGroupTests has a private Register() that builds a name with ProgramFixture.Name("F"), sends a RegisterData with password "pw", matching confirmation and Agree "Y" through AuthRequest on program.Request(), and returns the name. FamilyPersonAndTreeTests does the same with prefix "T", and DmsFileTests does it inline in Member() with "D". That duplication is also why each of these files imports RalreVel.Request.Security and RalreVel.Security.Data.

I'll put a Register(string prefix) instance method on ProgramFixture, next to Name, since it needs Request() and every test class already has the fixture injected. I'll keep the local Register() in FamilyGroupTests as a one-line forwarder passing "F", so the call sites stay as they are, and drop the two security usings that nothing in this file uses anymore. The prefixes and registration data stay exactly as before, so the existing tests should behave the same and keep passing without new assertions.